The view interfaces now live in their own namespace, and the paging and search-condition events on the paged list view interface have been renamed. The paged list presenter no longer compiles against them. Beyond fixing that, subclasses need more room. Today a list cannot change how a page of data is fetched, cannot override the page move itself, and has to cast the view wherever it needs paging properties. Lists also need one common way to export to an Excel file. Lists that support export should be able to plug it in, and the others should clearly refuse.

Right now the presenter subscribes to OnPageMoving and OnSearchConditionChanged on an IPagedListOperationView<T> taken from the old SignIn.Presenters.ViewInterfaces namespace. PageMoveTo is non-virtual. It casts CurrentView with "as" and calls CurrentModel.GetPagerByFilter inline with the view's CurrentCondition and PageSize. The query runs on the calling thread, and only the assignment to the view goes through UiInvoke. Since the interfaces have moved to SignIn.ViewInterfaces and the events are now PageMoving and SearchConditionChanged, I have to update the using and the two subscriptions. The handler methods keep their names, so subclasses that override them are not affected.

I want to pull the fetch out into a virtual GetPagerDto(pageIndex) instead of only making PageMoveTo virtual. A subclass that needs a different query, such as an extra filter or another model method, should not have to copy the UiInvoke and assignment logic. I also make PageMoveTo virtual for the rarer case that needs full control. I add a new CurrentView property that shadows the base one and returns IPagedListOperationView<T>, matching what the add-or-update presenter now does. It uses a hard cast, so it throws if the view is the wrong type. PageMoveTo still does its null-checked "as" cast before calling GetPagerDto, but that cast now reads the new CurrentView property, so a view of the wrong type already throws in its getter. A subclass calling GetPagerDto directly does not get that guard.

For export, I add a public virtual method that throws NotSupportedException by default. Lists that support export override it, and any UI that offers export should only do so for those lists. Tests should check four things: the renamed events still drive paging, an overridden GetPagerDto changes what ends up in the view, the query still runs before UiInvoke, and calling export on a list that does not override it throws NotSupportedException.